In the hall, opening a column that has no categories, such as the tour column, should still show its recommended page with its videos and thumbnails loaded. Going back to a column seen before should start on its first page: the page label reads 1, and the right button moves to page 2, not further on from where the user left off.

The hall tests cover paging within one column, but none cover switching columns. The failure is probably in the hall's column-switch path. A column with no categories may never leave the loading state or fill its slots. The page index from the earlier column, here page 3, may also carry over, so reopening VIP would show a stale page number and paging right would skip ahead. I still need to check where the page counter and the category list are reset before I change anything.

The test pins the behaviour from the outside. It pages VIP to page 3, confirmed by slot (1,0) pointing at a /vr9/ URL. It gazes the tour column and waits, with a 10-second limit, for the loading animation to stop and slot (1,0) to be named Tour.Recommand.Page0. Then it checks that slot's video URL and that its texture is 300 wide, which shows the thumbnail really loaded. It gazes VIP again, waits for Vip.Recommand.Page0, lets 1.2 seconds pass, and expects the page label to read "1". One press of RightBtn must then reach /vr5/ with the label at "2".